Two result screens show a doubled reward offer, and both get their multiplier from the same game-result lookup. The lookup now needs to know which screen is asking. This screen should get its own value rather than the shared one. It must also keep compiling now that the home plane upgrade view has moved under the FennoTro namespace with a different name.

Right now AdjustMultipleShow calls BelmeRixDataSetting.GetGameResultRewardMultipleByPercent() with no arguments. It uses the x component of the result in two places: to adjust the displayed base coin amount through CNBMultipleShowManager, and to get the shown multiplier. The other result view makes the same call. The setting is gaining a boolean that tells it which caller is asking. That view will pass true, so this one passes false. I'd rather have each call site state the flag explicitly than rely on a default, so neither screen picks up the other's ratio silently. I should still check what the flag selects inside the setting and confirm that false is the right branch for this screen.

Separately, this file refers to CNBHomePlaneUpgradeView. That type now lives in FennoTro as DALTALINHomePlaneUpgradeView. A using alias keeps the existing references compiling without renaming them throughout the file. A test should check that this screen's base amount and multiplier come from the false branch of the lookup, and that the doubled offer still equals the displayed base times the displayed multiplier.